Several local variables in the UI-building code carry names that no longer say what they hold. The content of the update row is called `updatePlus`, though it is simply that button's face. The settings button face is called `cogIcon`, although it holds both the gear glyph and the label text. The archived-goal type line is called `loc`/`locLabel`, though it shows no location. The bordered card layer is called `panel2`. Anyone reading or editing these views has to stop and work out what each one is. The names should describe what the elements are. Nothing should change in what the user sees or does.

In this file the UI is built in code. A few locals have names that mislead the reader. The update button's content is a horizontal StackPanel assigned to `updateRow.Content`, yet it is named `updatePlus`. The settings button gets a StackPanel holding the `\uE713` glyph and a TextBlock with the localized "settings" text. It is named `cogIcon`, which suggests only the icon. On the archived-goal view, a row shows the type icon from `Kit.TypeIcon(g.Type)` and the text "type · archived". It is named `loc` with a `locLabel`, and that reads as "location", which it is not. Further down, the border that draws the `Edge` outline around `panel` on top of the shadow layer is called `panel2`. That name says nothing and invites confusion with `panel`.

The cause is plain naming drift. The code works, but each of these names makes the reader look again at what is built. I'm choosing names by role. The two button contents become `updateFace` and `settingsFace`, a shared "face" word for a button's visual content. The type line becomes `kind` and `kindLabel`. I'm not using `type` because `g.Type` sits right beside it and `type` is awkward as a C# identifier. The bordered layer becomes `outline`, because beyond holding `panel` it sets `Border.BorderBrushProperty` to `Edge`.

I could pull these small builders into helper methods. That would be a larger structural change for no behavioural gain, so I'm keeping to renames. I also keep every property exactly as it is: orientation, margins, padding, corner radius, resource keys, automation names, and the order children go into `card` and `body`. `shadow` stays first and the outline second, so the visual stacking doesn't change.

The edge cases are all about scope. Each renamed local must not collide with another identifier already in its method. `panel` is already taken in the card code, and `body` and `name` are taken in the archived view. `kind`, `outline`, and the two `*Face` names need a check against the surrounding method bodies before I commit to them. Each variable's every use has to move with it. That covers the `Content` assignments, the `Margin` assignment, the `Children.Add` calls and the `SetResourceReference` call, so nothing is left pointing at an old name.

The same naming cleanup is going on around this file. In the Native helpers, the `GwlExStyle` alias of `GWL_EXSTYLE` and `WsExTransparent` are being folded into the Win32-style constant names. The click-through code that uses them has to follow. In the window code, `using` aliases such as `DpiMatrix` go, so `Matrix` is used directly. The completion-check locals there become `done`/`doneKey`. These are separate renames, but I want them to compile together.

Because nothing should change at runtime, the main check is that the project builds. Beyond that, the useful checks are simple. The update row still shows only when `Updater.Latest` is non-null and is enabled when not busy. The settings row keeps its accent or transparent styling. The archived view still shows the type line and shows progress only when `Logic.Metric(g)` has a value. The menu card still draws its shadow and its edge-bordered panel in that order.